The conversation-stream connector reaches the current application and its persisted settings through an opaque static chain (`UBL.ZBL.H`). The same member name `G` means "the current application" as a property and "load a stored value" as a method, and `V` saves a value. This is hard to read and ties the connector to that holder. The connector should get the current application, and load and save its stored revision, through the named application and settings services that the other connectors are moving to. The keys and URLs it builds must not change, so revisions users already have keep working.

Today this connector builds its keys from `UBL.ZBL.H.G.ApplicationUserInstance.AccountId`. These are the stream key in `GetStreamKey` and `RKN`, and the revision key in `GetRevisionKey`. To build the file-status URL it takes `UBL.ZBL.H.G` as the `Pelvedor.ApplicationInfo`. It reads the last revision with `UBL.ZBL.H.G(GetRevisionKey(), 0)` and writes it back in the post-processing step with `UBL.ZBL.H.V`. The same name `G` serves as both the application property and the settings loader. Nothing about the call says what it does.

The cause is plain coupling to that static holder rather than a behavioural fault. The project already has `Pelvedor.AppData.Services.IApplicationService.CurrentApplication` for the active application, and `IApplicationSettingsService.LoadValue`/`SaveValue` for persisted values. The sibling conversation connector and the favourites/chat-alert code move to those same entry points. One option is to cache the application in a local once and keep the old holder for settings. That would leave the file half-migrated. Instead I swap each access for its service equivalent and keep the rest of each expression as it is. That includes `BN.aej` wrapping the loaded value, the `OJK.N(234596)` item lookup, and the existing format strings. This keeps the change mechanical and easy to review.

The main edge case is persistence continuity. The revision key and stream key strings must come out byte-for-byte the same as before. Otherwise a stored revision would be orphaned and the next request would start again from revision 0, which the load call falls back to when nothing is stored. Since only the source of `AccountId` changes, the keys should hold, assuming `CurrentApplication` returns the same instance the old holder did. That equivalence is something I probably should confirm in the service wiring. The settings service also has to accept a `ulong` through `SaveValue` and return something `BN.aej` can convert, as the old `V`/`G` pair did.

Other connectors and helpers that still call `UBL.ZBL.H` need the same treatment, including notification create and cancel calls, which move to the notification service. A test should fix the key shapes. For a known account id and item, it should check that the stream and revision keys match the current format. It should then save a revision through post-processing and check that the next URL build reads that same revision back. With nothing stored, it should check that revision 0 is used.